The XML string that EMSUtil.ObjectToXML returns can begin with an invisible byte order mark character. This happens because the serialized bytes are decoded whole. Callers that compare, parse or send that string then see a stray leading character. The returned string should start directly with the XML declaration.

Today ObjectToXML builds an XmlTextWriter over a MemoryStream using Encoding.UTF8. That encoding emits a byte order mark as a preamble. The existing comment says the bytes taken with ToArray are all decoded, so the BOM survives as a leading U+FEFF in the returned string. Stripping that character after decoding would work, but it treats the symptom. It is simpler to stop the writer from producing the preamble at all, by passing a UTF8Encoding constructed with false for the BOM flag. The encoding stays UTF-8, so the declaration the writer emits should still name utf-8 and the content is unchanged.

Callers that trim or skip a leading BOM themselves probably still need a look, though they should keep working. A test should serialize a small object and assert that the first character of the result is '<' and not U+FEFF.